Assigning a new, different row, column or layer axis definition to a calculation does not replace the old one. Row and column setters leave the old axis in the axis collection next to the new one. The layer setter never updates the collection. The collection should end up holding only the newly assigned axis.

The row and column setters check whether an axis definition for that role already exists. When it does and a different non-null value arrives, they only add the value to _axisDefinitions. The old axisDefinition stays, so the collection holds two row (or two column) axes. The layer setter is worse. It only reassigns the local axisDefinition variable, so the collection keeps the old layer and never sees the new one. In all three cases the comments describe this as intended, but it leaves the collection inconsistent with what the property getter is supposed to find.

The fix in all three setters is to remove the existing axisDefinition from _axisDefinitions and then add the value. The old comments need rewriting to describe replacement. A replace-in-place by index would keep the order, but remove-then-add is simpler. I'll check that nothing relies on position within the collection. Tests should assign a second, different axis to each of row, column and layer. They should then assert that the collection contains the new one, no longer contains the old one, and that the total count is unchanged.